When the secure-messaging library reports that the card's privacy cryptogram (global challenge) failed validation, the SEos status enum has no entry for it, so callers get no readable message. Some code also expects an underscore spelling of the SHA-256 algorithm identifier, which does not exist.

The SEos status enum maps ISO-style status words such as CLA_NOT_SUPPORTED (0x6E00) and UNKNOWN_ERROR (0x6F00) to Description texts. A global challenge validation failure from the secure-messaging library is reported as 0x0001, which is not an ISO status word, and nothing in the enum matches it. I'll add a member at that value, named after the library error, with a clear Description so the usual lookup from value to text works. I still need to check that no other member of that enum already uses 0x0001.

For the algorithm enum I'll add SHA_256 as an alias equal to SHA256, not rename the existing member, so current callers keep compiling. The catch is that two names now share 0x07, so ToString or Enum.GetName on that value may return either name. Any code that matches on the name needs a look. A test should check that SHA_256 equals SHA256 and casts to 0x07, and that the description lookup for 0x0001 returns the new text.